When a unit is told to move at a given speed to a target position, the move never starts if that target is exactly (0,0), because the origin is treated as "no target". Units should be able to travel to the origin and stop there, just as they do for any other point.

In Unit's per-frame move logic, targeted movement only runs when moveTarget differs from new Vector2(). That zero vector also serves as the "no target" sentinel. LastsMove_SpeedDir resets moveTarget to it, and so does the arrival branch. As a result, Move_SpeedPos(speed, Vector2.zero) stores a target that is indistinguishable from "none". The unit never moves toward the origin and probably never clears IsMove either. The fix is to track the target separately with a boolean. Move_SpeedPos sets it, LastsMove_SpeedDir clears it, and the arrival branch clears it alongside zeroing moveTarget and moveSpeed. A nullable Vector2 would also work, but a flag keeps the existing field usage intact.

The test should create a "Gold" unit at (1,1) with no player present, so it is not collected. It should call Move_SpeedPos(2, Vector2.zero) and run 100 frames. Then it should assert that the position equals Vector2.zero and that TIsMove() is false, which confirms both arrival and stopping.